In the caravan scene, pressing Escape while the quests popup is open does not behave like the back button. It should close the quests popup and leave the player in the caravan, the same way a tap on the heading's back button does. Only a second Back should return to MainScreen. Keyboard and hardware back users expect one press to close only the topmost layer.

The scene builder sets up the caravan's view, then the controller with its renew and quests buttons. It builds the quests popup with CaravanQuests, and only at the very end calls Heading (root, controller, "Exit"). So the heading is the last object created under root. The popups therefore register their Escape handling before the heading does. When Escape arrives, the popup probably closes on its own key first. The heading then reads the same key, finds no popup open, and exits to MainScreen. The tap path never showed this, because a tap on Heading/btnBack goes through the heading's own logic once. Processing order is probably creation or sibling order, which still needs a check.

The smallest fix is to create the heading before anything else: right after the view and controller exist, ahead of the scroll view, hire panel and quests. That means pulling the controller local up next to view so Heading can take it. It also means moving the comment to explain why the order matters. I prefer this over adding guards in the popups that consume the key, since ordering alone gives the wanted priority. The caravan test should press Escape via Commands.Key instead of tapping the back button. It should assert that Quests is hidden and that the active scene is still sceneCaravan.